The main form fails to load whenever the navigation image lists come out of resources with fewer images than the designer expects. The designer names nine small images and a set of 32×32 images by index, so a short image stream breaks startup. The form should open even when those icons are missing, so the rest of the program stays usable.

Right now the designer code sets navbarImageList.ImageStream from the resources and then calls Images.SetKeyName on fixed indices, starting with "Inbox_16x16.png" and "Outbox_16x16.png". It does the same for navbarImageListLarge with "Mail_32x32.png", "Organizer_32x32.png" and so on. When the stream holds fewer images than those indices, SetKeyName has no image at that index to name, and InitializeComponent probably throws before the form ever shows. The images simply are not in the sources. I can't add real icons, so I'll pad each list right after its ImageStream is set: blank 16×16 bitmaps until the small list holds 9 images, and blank 32×32 bitmaps until the large list holds 4. The loop starts at the current Count, so it does nothing when the real images are present.

The small-list bound of 9 and the large-list bound of 4 have to be one more than the highest index each list gets named or used at. I still need to check the rest of the SetKeyName calls and every ImageIndex reference against those bounds. A test should load the form with an empty or short stream and confirm it opens with both lists at least at those counts.